Export handling of variant sets is tied to the wrong kind of link. Links that point straight at a variant set's base table must keep the row found directly, and must not pull in extra tables for an explicit NULL. Today that special treatment follows a different linkage type, so exports resolve precedents incorrectly.

Two places in the export code branch on `DBI_Relation.LinkageTypes.SetNull`. In the first, a constrained column with a null value whose linkage type is not `SetNull` makes `addRows` add the constraining table. In the second, a foreign key whose linkage type is not `SetNull` has its linked row resolved through `UltimateDerivedRow` into the variant's derived table. Otherwise the row found directly is used. The comment there shows the real intent: these links are not followed through variant derived tables. That is a property of links that target the base, not of what happens on delete. So the check should test for `LinkageTypes.Base`. I am replacing the comparison in both places rather than adding a second condition, so that one concept drives both decisions.

The consequence is that any remaining `SetNull` link now gets variant resolution and null-driven table inclusion like every other link. I still need to check where the linkage types are defined and assigned, so that base links are actually tagged as `Base`. A test should cover three things. A `Base` link with a null value adds no table. A `Base` link's precedent is the directly found row. A non-base link into a variant base resolves to the derived row.